The code-page-to-language table gives wrong language identifiers for two code pages. Thai (874) comes out as Japanese, and ISO 8859-13 (28603) maps to 1257, which is not a language identifier at all. Generated help for Thai or Estonian content should carry the right language instead.

The dictionary `ens` maps a code page to a Windows language identifier. The comment above it gives the example 866 -> 1251 -> 1049, so callers treat each value as an LCID. Two entries break that. Code page 874 (Thai) maps to 1041, the same value as 932, which is Japanese. That is probably a copy of the line below it. Code page 28603 (ISO 8859-13, Baltic/Estonian) maps to 1257, which is the Baltic Windows code page number and not an LCID. Anything built from these values is therefore tagged with the wrong language, or with a meaningless identifier.

The fix is to correct the two values in place: 874 becomes 1054 (Thai) and 28603 becomes 1061 (Estonian, matching the ISO 8859-13 Estonian use). I keep the table rather than switching to a runtime lookup, because the rest of the table relies on these curated defaults. While I'm here I should check the other entries for the same kind of slip, meaning values that look like code pages rather than LCIDs. A test should pin down that 874 resolves to 1054 and 28603 resolves to 1061. It should also check that 932 still gives 1041.